The mouse-look camera cannot turn left or look in the negative pitch direction. Any leftward turn snaps to the far right limit instead of going negative. The view should turn smoothly both ways and stop at plus or minus the configured range on each axis.

In CameraController, each mouse axis reads transform.localEulerAngles, adds yAxis * sensitivity * Time.deltaTime, and clamps the result to plus or minus range.x for yaw and range.y for pitch. The problem is that localEulerAngles reads back in 0 to 360. A small leftward turn, say to -5, is stored and read back as 355. That clamps to +range.x, so the camera jumps to the opposite limit. The existing comment admits this. Pitch has the same fault with range.y.

The fix is to turn the stored angle into a signed value before adding and clamping. Mathf.DeltaAngle(0f, angle) returns it in the -180 to 180 range. That is simpler than keeping a separate accumulated yaw and pitch field, and it keeps the transform as the only state. The clamp then works as intended, and writing a negative value back to localEulerAngles is fine. I'll fix both axes and reword the comment. A test should drive both mouse axes negative with invertControls set. It should check that yaw and pitch first settle at the expected signed partial angles, then pin at -range.x and +range.y.